When the column ID selector reports that no column is specified, the dashboard drops its active sub-module but leaves that sub-module's status event handlers attached. The old sub-module keeps updating the view afterwards. Clearing the active sub-module should detach its handlers the same way a normal switch does.

At present, SetActiveSubModuleStatus handles the case where ColumnIdSpecified is false by setting m_activeSubModuleStatus to null, collapsing ColumnTagVisibility and clearing ColumnTagContent. The existing comment already admits the flaw. Nulling the field loses the only reference to the previous sub-module. Because of that, a later call to SubscribeToSubModuleStatus has nothing to unsubscribe from, and the old handlers stay attached. The old sub-module can keep driving this view model, and it is probably kept alive longer than it should be.

My fix is to clear the active sub-module through SubscribeToSubModuleStatus(null, m_activeTempZone) and not by assigning the field directly. The subscribe path already knows how to detach the previous sub-module. I keep m_activeTempZone unchanged, so the temperature zone stays as it is. I still need to confirm that SubscribeToSubModuleStatus accepts a null sub-module: it should skip subscribing and leave the field null. A test should pin down three things. First, after the "no column" status arrives, events raised by the old sub-module no longer change the view model. Second, a later subscription works normally. Third, the temperature zone is not changed.